Each new instance of the encryption helper derives its AES key again from the configured "EncryptionKey" with 1000 PBKDF2 iterations. This repeats slow work wherever instances are created often. Concurrent first use of one instance can also derive the key twice. The key should be derived once per process, on first real use, and safely under concurrency. Encrypt and decrypt results must not change.

Right now the class keeps a private instance field `key`, and the `Key` property fills it the first time `Encrypt` or `Decrypt` needs it. It does this through `Rfc2898DeriveBytes` over `Config.AppSettings["EncryptionKey"]`, the fixed `Salt` and 1000 iterations, taking 32 bytes. The cache lives on the instance, so every new object pays for the derivation again. The null check is also unguarded, so two threads hitting a fresh instance can both derive. The inputs are process-wide (static salt, app setting), so the key is effectively process-wide too.

I'll make `Key` a static readonly `Lazy<byte[]>` and have both methods read `Key.Value`. The default Lazy mode runs the factory once across threads and keeps deferral, so `IsEncrypted` can still reject plain text without touching the key. I prefer this to a hand-written static lock with double-checked null, because it says the same thing with less code. Two edge cases come with it. If the config value is missing or throws, that exception is cached and rethrown for the life of the process. A changed setting is no longer picked up by new instances. A test should check that text encrypted by one instance decrypts correctly with a separate instance, and that the round trip output is unchanged.